The DetailedCompare and DetailedEquals extension methods, and the FileInfo wrapper methods that forward to them, name their parameters val1 and val2. These names say nothing about which object is which and show up in IntelliSense and in named-argument calls. The parameters should have descriptive names, and the doc comment should use them, with no change in behaviour.

Right now DetailedCompare<T>(this T val1, T val2) reads the public instance fields of val1's runtime type. For each field it records the name in Prop, val1's value in valA and val2's value in valB. It compares them with the static Equals, which handles nulls. DetailedEquals returns true when that list has a Count of zero. The logic is fine. The only problem is that val1 and val2 tell a caller nothing, and the summary comment repeats those names. I am renaming them to first and second in both methods and updating the comment so it still maps valA to first and valB to second. In the FileInfo wrapper the extension receiver is the wrapped file, so "first" would read oddly there. I am using other for its argument instead.

Parameter names are part of the public surface for named arguments. Any caller that writes val2: would stop compiling, so I still need to search the solution for such uses. The change is behaviour-neutral, so existing tests of comparison results should pass without edits. A quick check that named-argument calls use the new names would be enough.